Some local variables in the agenda controls have names that are unclear or break the usual C# style. One is called `test`, and another has a leading underscore even though it is a local. They should get descriptive camelCase names so the code reads more easily. Behaviour must not change.

In the patient-matching code of the timer handler, once the combo text is longer than two characters, the first patient whose Display equals cmbPatient.Text is stored in a local named `test`. That name says nothing about what the value is. I will call it `matchingPatient`. In the motif selection handler, the duration parsed from the motif's Tag sits in `_duration`. A leading underscore usually marks a field, so it should simply be `duration`. This is a rename only. I am keeping the initial value of 5, the Int32.TryParse call and the rule that nuDuration changes only when the parse succeeds, because changing any of them would change behaviour.

The same cleanup runs through other controls at the same time, such as the prescription, interrogatory and patient views, so this file should follow the same conventions. Every use of each renamed local is inside its own method, so there is no other reference to update. A test should confirm that an exact Display match still selects the patient and stops the timer, and that a Tag that does not parse leaves the duration as it was.